When a signed-in user opens Menu from the side bar, nothing on that screen reopens the side bar. The content screens set their own toolbar as the action bar, so the host screen offers no toolbar item that opens the side bar menu. The user is stuck on Menu and cannot reach Rewards or the other entries. The toolbar of a side-bar content screen should show a hamburger item that opens the side bar menu again.

Right now SideBarHostActivity opens the side bar only through OpenDrawer, which sets MenuContainer visible. Per its own summary, that happens from the content's hamburger button. The activity contributes nothing to the options menu. Each content screen, such as Menu, installs its toolbar as the action bar, so there is no hamburger item on that toolbar for the user to tap. I will override OnCreateOptionsMenu on the host. It will add one item using the existing Resource.Id.hamburgerButton id, titled with a new Strings.Accessibility_SideBarMenu_Text string for accessibility. OnOptionsItemSelected will route that id to OpenDrawer and pass every other item to the base class.

Reusing the hamburgerButton id keeps a single identifier for the action across screens. The UI driver can then use the same "tap hamburgerButton" step whether the screen has a layout button or a toolbar item. Putting the item on the host, not on each content screen, covers every entry in one place. A screen that still has its own layout hamburger might end up with two. That needs a check, and a content screen with no toolbar set as action bar will not show the item at all. The Strings class needs the new accessor, plus the matching resource entry.

A test should sign in, tap the hamburger, and choose Our Menu. It should check the "Menu title text" toolbar title, tap hamburgerButton again, choose Rewards, and check "Rewards title text". It should also assert there is no "no view with id" and no "# error" in the output.